The item update service can only rewrite one locker's file tree per call, and each call makes its own request to the items API with its own timestamp. When a change touches several lockers at once, we need to send all their rewritten trees together under one timestamp. Each locker must keep its existing thumbnails and tree version, so that nothing else about it changes.

The existing update path takes one locker and builds a single update request through _itemRequestHelper.GetItemUpdateRequest from the locker's TreeItem, a file tree and a timestamp. It then sends a one-element array to _itemsApiService.UpdateItems. For several lockers, callers would have to loop and send one request per locker, each with a different timestamp. I plan a method that takes a dictionary from Locker to a sequence of FileTreeNode. It reads the server time once through _serverTimeService. For each entry it builds a DecryptedLockerFileTree whose Tree comes from mapping each node with ToDecryptedLockerFile, whose Icons come from Mapper.ToTreeFileThumbnail applied to the locker's ThumbnailsMetadata, and whose Version is the locker's FileTreeVersion. It turns each tree into a request and sends the whole array with that shared timestamp. I call ToArray so the query runs once and is not enumerated again later.

Some edge cases still need a check. I need to confirm how Mapper.ToTreeFileThumbnail handles a null ThumbnailsMetadata, since a locker can lack thumbnail metadata. I also need to see whether UpdateItems accepts an empty batch when the dictionary is empty. The method has to be added to IItemUpdateService, and the file needs usings for the Models.Values and Helpers namespaces. A test should check that every request shares one timestamp, that only a single UpdateItems call is made, and that each locker's icons and version are carried over unchanged.